The command loop only takes the first word of each input line as the object name. Objects whose names contain spaces, such as "Main Camera", cannot be reached, and any line that tries gets "no active object for:". The built scene also lacks the customisation panel with its cloth selection window, a cure event layer, and a camera controller, so tests have to assemble these by hand. Commands should reach multi-word names, and the standard scene should carry these pieces, so the customise-a-pony flow runs the same way it does in the game.

Today each input line is split into at most three parts. The first word must name an active object, the second is the message, and whatever is left is passed as the argument. Many objects this file creates have spaces in their names: "Main Camera", "Daily Reward", and the panel and window I want to add. None of them can be driven from stdin. I want to split the whole line into words and take the longest run of leading words that `GameObject.Find` resolves. The search starts at `words.Length - 1` and counts down to 1, so at least one word is always left for the message. The word right after the name becomes the message, and any remaining words are joined with single spaces into the argument. Trying the longest match first matters when one name is a prefix of another. A line with only one word leaves the loop without a match, and it still prints the "no active object" message. One difference from the current code is that the argument is rebuilt from words, so runs of spaces inside it collapse to one. That seems acceptable for command arguments.

The second need is the scene itself. The customisation tests currently build a panel through a `Panel()` helper with a throwaway main GUI layer and a separate camera rig. The cloth window test builds its own window inside a room callback. I'd rather the standard scene hold these pieces and be wired to `uiController`, so tests can go through `customPressed()` and a click on a pony, the same path a player takes.

For that I add `cameraController` to the Main Camera. The panel probably locks it while open, and the tests check `isLocked`. I build the panel under the canvas, not under the HUD, and set `mainGUILayer` to the HUD. If the panel were a child of the HUD, hiding the GUI layer would hide the panel too. It starts inactive and is stored as `UIC.customLayer`. It needs the mirror as its first child, since tests read the mirror's scale through `GetChild(0)`. It also gets the hair selector with its three buttons and a counter, and a colour picker with a "Picked" image. The cloth window goes inside the panel, also inactive, and is registered as `UIC.clothSelectionWindow`. It gets the same three buttons, each with a background and icon image, and the first icon set to the empty sprite. I also add a cure event layer with a text label on the HUD. The controller probably expects it now, though that still needs a look. I put the panel setup in its own method to keep the main builder readable.

The matching test changes drop `Panel()` and the inline window construction. They find the window through `uiController`, reach it via `customPressed()` and a click on the pony, and then open it with `SetActive(true)`. Tests should check several things: a click while customising locks the camera and clears `draggablePony`; the HUD is hidden while the panel is open and shown again after confirming; clicking a second pony switches `currentPonyID` and flips the mirror scale; and multi-word object names resolve from input lines.